The nested closure class __c__DisplayClass102_1 inside RuntimeEventNodeEditor caches native field and method handles in its static constructor, but the class does not declare anywhere to hold them. It needs proper storage for those handles so the type builds and its members can use them.

The static constructor of __c__DisplayClass102_1 resolves the closure's class under its native nested name and then caches handles for it. Those handles are probably the index field, the reference to the outer __c__DisplayClass102_0 closure, the constructor, and the _ShowTemplatePage_b__2 body. Nothing in the class declares the names they are stored under, so the assignments and any wrapper members that read them have nothing to bind to. The same gap appears across many sibling binding classes, such as Weapon_torch, MissionData and the 102_0 closure, and they are being filled in the same way.

I will declare each handle as a private static readonly IntPtr with the exact name the constructor uses. Readonly fits because each handle is written once in the static constructor and never changed afterwards. Unlike SuperNutShooter, this class derives directly from Il2CppSystem.Object, so no base member is hidden and it needs no new modifier. A compile of the file is the real check. Beyond that, a test should confirm that every handle is non-zero after the static constructor runs.